The SourceBase subclasses name the same override parameters inconsistently. The VideoItem passed to LoadDetails is called d, use or pBookClass depending on the class, and locals carry leftover names. The overrides should use one consistent, meaningful naming so the parsers read alike and are easier to maintain, with behaviour unchanged.

In ItemListProvider, LoadDetails takes its VideoItem as d. It fetches the page at d.VideoPageURL, reads it line by line, and sets d.DetailText. The doc comment says the text comes from the first line containing d_linie and stays empty if no line matches. The sibling parsers use names like use, pBookClass and clsBook for the same object, and parameter names like pInformationXMLLink and pBookID for the query and page. That makes the overrides hard to compare. I am settling on item for the VideoItem everywhere, and on query, page, firstOption and secondOption for the listing parameters.

Here the only change is renaming d to item, including the reads and the final DetailText assignment. The local result already has a clear name, so I leave it. C# overrides may rename parameters. Callers that pass this argument by name through an ItemListProvider reference would break, so that still needs a check. A test should confirm DetailText matches the previous output for a page with a match and stays empty without one.